The subscription line helper in the 100C Gecomaes layer does not do what its own comments promise. Accounting (Comptable) subscriptions get neither the main supplier's article reference nor the packaging checks that customer ones do. Lines with renewal mode Aucun never take a mode from the subscription. Direct subscriptions still go through the price-currency check. Lines should be filled and validated as documented for each tiers type, renewal mode and subscription type, so that saved lines are correct and valid direct subscriptions are not rejected.

Right now the RefFournisseur switch and the packaging switch both treat only AbonnementTypeTiers.Client. The comment above the first says customer and accounting subscriptions share the main supplier's reference, so a Comptable line falls through with nothing set and no packaging check. I'll add Comptable next to Client in both switches. Each then shares the Client code path instead of getting a copy. The renewal block sits behind a constant false, so GetReconductionLigne is never reached from it. I'll make it test abonnementLigne.Reconduction against ReconductionLigne.Aucun. That way only unset lines take the derived mode and a mode already set is kept, which is what the comment says.

GetReconductionLigne has only a default branch returning TarifArticle. The two valued and non-valued article modes need to return TarifAbonnement. The enum member is spelled ArtcilesValrises, and although the spelling is odd, I have to use that name as it stands. Keeping the default as TarifArticle means any renewal type added later still takes the article price, as the comment states.

The currency check runs under a constant true, so direct subscriptions get compared with price currencies even though the comment says they should skip it. I'll guard it with AbonnementType != AbonnementDirect. The inner IdDevise != 0 test stays, so a header without a currency still skips the comparison. Sibling helpers in other version folders probably need the same kind of fix with their own enum values, and those need their own look. For tests, I want to pin down five things. A Comptable line gets the main supplier reference and goes through the packaging check. An Aucun line on an ArticlesNonValorises subscription becomes TarifAbonnement. A line with a set mode is left unchanged. Other renewal types give TarifArticle. A direct subscription with a mismatched currency passes, while a non-direct one with a currency is still checked.